The Android quiz-creation screens no longer build against the shared CreateQuizViewModel. The pager that supplies the mode, category, question-type, count, timer and review pages, and the review list that fills in each row's subtitle, refer to enum members the view model no longer has. A few references, such as Orientation and AppDelegateBase, are ambiguous or don't resolve. I want this file to compile against the current view model and framework references, with each page and each review row showing what it shows today, so the quiz-creation flow keeps working.

This file holds the pager adapter for the create-quiz flow and the review list. The adapter's switch maps a page position to a fragment, created on first use. Its case labels are cast members of CreateQuizViewModel.CreateQuizState, so the page order is the enum's order. The review list switches on CreateQuizViewModel.ReviewQuizPart to choose each row's subtitle: the quiz mode or a red prompt, the category list or "all categories", the question type title, the question count, the rank, and the timer. Both switches use names with a Part or Container suffix, such as QuizModePart and ReviewQuizModeContainer. The view model's enums no longer use those names.

The fix is to use the view model's current member names and leave the logic alone. For CreateQuizState those names are QuizMode, Category, SpecifyQuestion, QuestionCount, Timer and ReviewAndGenerate. The footer code elsewhere needs the same set, so both places will agree. For ReviewQuizPart they are QuizMode, Category, QuestionType, NumberOfQuestion, QuestionDifficulties and Timer. I could add aliases or old-name members to the view model instead. That would leave two names for every state and hide which one is current, so I'm fixing the call sites.

The mapping needs care in two places where the new name isn't a suffix-free copy of the old one. The question-type page is now SpecifyQuestion, not QuestionType, and the footer also needs SpecifyQuestion as the question-type tab. On the review side, the count row is NumberOfQuestion and the rank row is QuestionDifficulties. I need to confirm against the view model that each new member is the same concept as the old one. Otherwise a row would quietly show the wrong subtitle. The adapter compares against integer casts, so I also need to check that the enum members are still declared in page order. Renaming doesn't move them, but if the view model reordered them, the pages would swap without any compile error.

Two other references don't resolve cleanly. Orientation is probably ambiguous because Android.Content.Res is imported next to Android.Widget, and both seem to define an Orientation type. A using alias that points at Android.Widget.Orientation makes every unqualified Orientation in the file mean the widget one, which is what layout code wants. Other view files get the same alias for the same reason. AppDelegateBase inside MelviTec.DroidXCore needs its full MelviTec name. It's unclear which other symbol it clashes with, but qualifying it leaves the foreground check unchanged: the grid still redraws only when AppIsBackgrounded is false.

Other files need matching renames. The footer code needs the new state names, and the quiz modes are now StudyMode and ExamMode. The SelectedQuizMode comparison in the review row still checks QuizMode.None, so I should confirm None still exists. Any other switch or comparison on these enums across the project probably needs the same pass, so I'll search for the old names before calling this done.

The first test is that the project compiles. After that, I'd check that each adapter position returns the expected fragment type in order: mode, category, question type, count, timer, review. I'd also check that each review row type produces its subtitle. That covers a red prompt when no mode is chosen, "all categories" for an empty category list, the stored count, the rank names, and the negative, zero and positive timer values.